Our tab-separated data tables break on machines whose regional settings use a comma as the decimal separator. Decimal cells such as positions and facing direction are read according to the current culture. A value like "1.5" in the table can then fail to parse or load as the wrong number, depending on the player's locale. Table loading should read decimal cells the same way everywhere, with a point as the decimal separator, whatever the system language.

This row class splits a tab-separated row and reads PosX, PosY, PosZ and FaceDirection from columns 4 to 7 with a bare float.Parse. Its own comment says that call follows the current culture. The same four parses appear in both the initial load and the later lazy parse of dataRow. On a locale such as German, "1.5" is not read as one and a half, so positions come out wrong or loading throws. The data files are authored once and shipped to everyone, so their format must not depend on the user's machine.

I'll pass CultureInfo.InvariantCulture to each float.Parse, which needs a System.Globalization using. I'll also reword the comment to say decimal cells are written with a point. The alternative would be setting the thread's current culture at startup. That is global and could disturb display formatting elsewhere, so explicit per-call culture is more contained. The int.Parse calls for SceneID, DataID and GroupID I'll leave as they are. The other table classes with float columns (camera keyframes, effects, characters, mounts, formation slots) need the same treatment, and any remaining bare float.Parse in the project still needs a look. A test should parse a row containing "1.5" and negative decimals while the current culture is set to a comma locale such as de-DE. It should assert the exact float values from both the eager and lazy paths.